The locked IAP item's popups refer to the coin currency and the store's purchase state by names that disagree with the rest of the project. The coin balance, the coin-pack lookup and the store-status check each use a different enum spelling, and other menus use still others. These names probably do not resolve, so the item cannot be built reliably. I want this object to read the player's coins and the purchase availability the same way the other menus will. Its "enough coins", "not enough coins" and "no purchases" popups should then keep working as before.

Today IAPLockedObject reads the player's coins in two places. One is the have-enough popup and the other is the not-enough popup, and both use JALVANEXGameConst.CurrencyType.USER_COIN. It then asks JALVANEXCurrencyIAPManager.GetClosest for a coin pack using (int)JALVANEXConstants.CurrencyType.COIN_CURRENCY. To decide whether to bring in the IAP panel, it compares JALVANEXStoreKit.GetStatus() against Status.IAPLOCKED. The sibling menus each name these differently. MainMenuControl uses CurrencyType.Soft and Status.Enabled, MenuWeaponSelect and MenuLastChance use Status.AllowsIAP, and LeaderboardControl uses CURRENCY.COINS. These can't all be real members, so the cause is probably inconsistent naming across the project rather than a logic fault in this object.

I'm settling on the forms the other menus are moving to. The coin currency becomes index 0, passed straight to GetCurrencyAmount and GetClosest. The purchase check becomes GetStatus() != Status.Available, which means "purchases are not available". Picking one of the existing enum spellings instead would probably just move the mismatch somewhere else. I need to check that the meaning is preserved. The old test fired when the status was anything other than IAPLOCKED, which reads almost inverted. The new test fires whenever purchases aren't available, which matches the no-purchase handling in MainMenuControl. This branch sits between the two coin popups, so I should confirm it still catches the no-purchase case before the not-enough-coins offer runs.

A test should cover three things. With purchases unavailable, the IAP panel branch is taken. With enough coins, the have-enough popup shows the balance read from currency 0. In the not-enough case, the shortfall matches the code comment: a cost of 500 with 320 coins gives 180, and that 180 is passed to GetClosest for currency 0.